Several parameterized tests in the portal and foundation suites carry extra rows that seem to exercise the same behaviour as a neighbouring row: empty string next to null, a negative number next to zero, one more question type next to an already covered one. Trim each affected theory to a smaller set of rows so the suite is leaner and easier to read, while every test method keeps running and still pins its behaviour.

In this file the question-rendering theory checks the markup produced for many PortalQuestionType values. UnmappedQuestionTypeGivesEmptyHtml runs Unknown, LookupQuestion and SignatureQuestion. LongInstructionsAreTruncatedWithReadMore runs (0, 151) and (2, 143). InstructionsOmittedWhenHiddenOrEmpty runs (false, "Fill in"), (true, "") and (true, null). I'm dropping MultipleChoiceQuestion and TrueFalseQuestion from the rendering theory, Lookup and Signature from the unmapped one, the zero-newline truncation row, and the empty-string instructions row. Each theory keeps at least one row, so no method loses all its data and xUnit still finds and runs it. I'm pruning rows rather than merging or deleting methods because each method names a distinct behaviour worth keeping.

The risk is that a dropped row was not really redundant. If the instruction check treats "" and null differently, only null is tested after this, so I want to confirm it uses something like string.IsNullOrEmpty. Lookup and Signature giving empty HTML, and the radio-group and boolean controls, will probably have no test left, so I should check whether other tests cover them. The same kind of pruning goes into the sibling test files (layout JSON, leap-year month ends, field rendering, file-extension and greater-than-zero helpers, and text truncation and encoding), each keeping a representative row.